The test helper that presses the main button fails when it runs just after a screen is closed. The closing animation can still be playing, so a panel still counts as open. The helper should accept this moment, the way a real player's next tap would come after the close finishes, while still catching a panel that is really left open.

PressMain records isInWorld, then asserts that WorldUIMain.Instance.getPanelOpen() is false before pressing MainBtnSprite and pumping until the world state flips and the cloud tween ends. My guess is that getPanelOpen also reports true while a panel's closing tween is running, so a test that closes a screen and calls PressMain right away fails the assertion even though nothing is wrong. I can't just drop the check, because that would hide a panel that was never closed. So I split it in two. First I assert that uiPanelStack is empty, which confirms no panel is still logically open. I'm assuming the stack is popped when the close starts; I should check that. Then I pump until getPanelOpen() is false, which waits out the tween.

This relies on the tween actually ending while pumping. If a close hangs, Pump should time out rather than pass, and I still need to confirm that. The press and the wait after it stay as they are. A test should close a panel and call PressMain at once, and it should pass. With a panel still on the stack, it should still fail.